The arc-normal zigzag weave paths come out wrong. With an odd amplitude such as 5, the swing above and below the arc is 2 instead of 2.5. In one branch, each emitted point carries the torch orientation of the next sample rather than its own. A zigzag step shorter than one sample of a long arc can crash. The swing should be exactly half the amplitude, every point's orientation should match its own position, and short steps should still produce a path.

In this file the half-amplitude radius is computed as amp / 2. If amp is an integer, that is integer division, so amp = 5 gives 2 before the value becomes double. I'm writing it as amp / 2.0, and the same expression in the other weave file gets the same fix. Divideding is the number of samples per zigzag period, computed as path1.Length / 6 * Zigzag_Couts1 and then rounded. For a long arc with a small step it can round to 0. The companion code's comment says the integer divisions that follow would then throw DivideByZeroException, and this path probably fails the same way. Clamping it with Math.Max(1, ...) means a period shorter than one sample takes one sample. I'm not trying to size the period more precisely, because the truncation happens before the multiply. Finally, one branch reads Inserted_Euljer at count_path + 1 while it emits the position at count_path. That offsets position and orientation by one sample and may read past the last column. I'm changing it to use count_path, the same index as the position. The other file has the same + 1 in its branches, and those need the same fix.

The test should use a quarter circle of radius 10 with amp 5. Each point should sit at radius 10, have |z| equal to 2.5, and keep the torch angle at 180. That should hold for both GetZigzag_Arc_Norm and MultiLayer_Zigzag_Arc_Norm. Step 6 covers the half-step fallback. A test on a radius-2000 arc with step 1 should also return a long path rather than throwing.